Clicking a price in one of the quotes trading grids sometimes builds the order from the wrong data. The symbol, price and quantity are read from the main quotes grid no matter which grid the user clicked. So a click in another grid, such as a depth view, can fill the order ticket with figures that belong to a different row or instrument. Orders should always be built from the grid that was clicked.

The click handler already receives the clicked `view` and a `rowhandle`, but it reads the row from the `gridviewQuotes` field. It reads the symbol and price from that grid. When the row is past the first and `noOfKeys` is 8, it also sums "Bid Qty" or "Offer Qty" for rows 0 through `rowhandle`, again from `gridviewQuotes`. The row handle comes from one view and gets applied to another, so whenever the two differ the symbol and cumulative quantity come out wrong. The handle can also fall outside the other grid's row range, and then `GetRow` probably returns null and the `Content` access throws, which the try block catches. The fix is to use `view.GetRow` for the first read and for both running-total loops. I prefer that to switching on which grid fired the event, because it ties the data to the grid the handle belongs to.

A sister control does the same thing through `this.gridviewQuotes`, so it needs the same fix. Other handlers may share the pattern and still need a look. The comment that describes the running total should now say the rows come from the clicked view. A test should click row 2 in a view that is not `gridviewQuotes`, with Bid Qty values of 100, 200 and 50, and expect 350 along with that view's symbol. It should also check that rowhandle 0 uses only the clicked row.